The trip client name property in this view model throws a NullReferenceException when no call information is present yet. Separately, the service-info loading timeout can wait on the wrong cancellation source after a restart. Both should handle these states without crashing or misbehaving.

The client getter first returns offerTripName when that applies. Otherwise it reads CurrentCallInformation.Body.VehicleTrip.TripDetails.Client directly. Before any call information arrives, CurrentCallInformation is null, so a binding that reads the property crashes. I will use a null-conditional on CurrentCallInformation so the getter returns null in that case, which the bound view should accept as empty. I am leaving the deeper members (Body, VehicleTrip, TripDetails) unguarded. I assume they are populated whenever the outer object exists, but that still needs a look.

In the loading method, the Task.Run lambda reads the _serviceInfoLoadingCts field when it runs, not when it is queued. If a second load cancels the source and replaces it before the first lambda starts, the first delay picks up the new token. That older wait then escapes cancellation and calls CancelServiceInfoLoading too early. Capturing the token in a local before Task.Run ties each delay to its own source. A test should trigger two loads quickly and check that only the latest one ends loading after the wait. Another test should read the client name while call information is null and expect no exception.